A test in the Fenvevo test suite refers to RefreshWorkspace by its full namespace path, Fenvevo.Core.Workspace.Migration, every time it uses it. This makes the assertions long and harder to read than the rest of the file. The test should read like its neighbours, with the same behaviour as now.

The refresh test calls RefreshWorkspace.Instance.StartRefresh with an ArrayList holding "Device", which is how the load calls it after a migration or import. It then asserts that no messages appeared and that the result equals WS_REFRESH_SUCCESSFUL. Both uses spell out Fenvevo.Core.Workspace.Migration in full because the file's using directives stop at Fenvevo.Core.Workspace.Gui. I'll add a using for the Migration namespace and shorten both references. I prefer this to an alias because the file already imports its other Fenvevo namespaces plainly.

The risk is an ambiguity: another imported namespace could also declare a type named RefreshWorkspace. That still needs a check when it compiles. Nothing else in the test changes: the call, the empty-messages check and the success constant stay the same, so the test should pass or fail exactly as it does now.